With auto-filtering off and nothing typed, the early "bind with no rows" shortcut in data binding fires for the wrong EmptyFilterBehavior value, `None`. The setting that asks for an empty item list gets no such shortcut. Instead, the shortcut should follow `EmptyItemsList`, so the drop-down honours the documented empty-filter behaviour.

Right now, after the row filter is applied, the binding code checks three things: EmptyFilterBehavior equals EmptyFilterBehavior.None, EnableAutoFiltering is AutoFiltering.Off, and CurrentValue is null or empty. When all hold, it sets RequiresDataBinding to false and calls MarkAsDataBound, so the bind ends with no rows but is not retried. That empty-result path belongs to the EmptyItemsList behaviour, not to None. Tying it to None means the wrong setting gets the short-circuit, and EmptyItemsList never does.

The fix is to compare against EmptyFilterBehavior.EmptyItemsList in that condition and update the comment above it to match. The other two conditions and the MarkAsDataBound handling stay as they are. I still need to check where else EmptyFilterBehavior.None is compared, probably client script or the filtering paths, to confirm the enum's meaning is consistent.

A test should set EmptyItemsList with auto-filtering off and an empty CurrentValue, and assert that the list binds with no items and RequiresDataBinding ends up false. It should also confirm that None no longer takes this path.